Callers that hold only a contact's ID have no direct way to reach that contact's addon row in tContactAddon. They cannot ask whether the contact has an addon row, or what its ID is. They also cannot read the full row (payment type, employee number and code, active flag) in one call. We want both lookups available from the contact addon data class. A missing row should come back as an empty result, not an error, so the calling code can easily tell whether the contact has an addon yet.

The contact addon data class ends its region with an existing function. It gives no way to go from a ContactID to the matching tContactAddon row, and no single-row read that returns every column. Code that needs the addon for a contact would otherwise have to write its own SQL. I want two small shared functions that follow the same style as the lookup classes being written alongside, clsxState, clsxSuburb and clsxCountry. Each opens its own connection from g_strConnectionString, uses parameterised SqlCommand objects, rethrows ThreadAbortException, and wraps other failures in an ApplicationException whose message names the class, the method and the table.

The first, GetID, takes the contact's Guid and runs a TOP (1) select of ContactAddonID filtered on ContactID. I use ExecuteScalar and check for both Nothing and DBNull, so "no row" becomes Guid.Empty rather than a cast failure. TOP (1) keeps the result to a single value, but if a contact ever has more than one addon row, which one comes back is not defined. Whether ContactID is unique in tContactAddon still needs a look. I'm not adding an ORDER BY because I don't know of a meaningful one.

The second, GetRecord, takes a ContactAddonID and fills a DataSet table named "tContactAddon". It reads ContactAddonID, ContactID, PaymentTypeID, ContactAddonEmployeeNumber, ContactAddonEmployeeCode and ContactAddonIsActive. I list the columns explicitly rather than use SELECT *, so the shape is fixed even if the table grows. I return a DataSet rather than a typed object to match how GetDataSet works in the lookup classes, and probably how other Get methods in this class work. When the ID doesn't match, the table is still created and simply has no rows. Callers check the row count instead of catching an exception.

Nothing else has to change for these to exist. Callers adopting them is a separate step. A test should check four things. GetID returns Guid.Empty for a contact with no addon and the correct ID for one that has an addon. GetRecord returns a first table with zero rows for an unknown ID, and one row with all six columns for a known ID. A broken connection string produces an ApplicationException whose message starts with the method name.